The inventory lookup and search methods only work on SQL Server. When the application is configured for Firebird, these searches fail: filtering inventory by class and name, paged inventory browsing and its total count, product-structure searches, picking candidate parent items for a BOM, and the self-made or proxy item picker. The queries use SQL Server-only syntax for building LIKE patterns, paging, temporary tables and the Position table name. On a Firebird install, each of these should return the same rows as it does on SQL Server. Existing SQL Server behaviour must not change.

Each of these methods builds one SQL string and hands it to `this.dal.SelectCommand` with a hashtable of parameters. The strings are T-SQL. They build patterns with `'%'+@cName+'%'` and prefix matches with `@ccode+'%'`. The paged inventory query skips earlier pages using `TOP` inside a `NOT IN` subquery, and the page size and offset are spliced in as numbers. The join reaches a table called Position. The BOM-candidate query excludes rows through `select pid from @t`, which looks like a table variable filled earlier in the same batch. Firebird accepts none of this. It concatenates with `||`, limits rows with `FIRST`, has no table variables, and treats Position as a reserved word.

The project already exposes the configured backend through `global::SQLServer.Session.Session.GetcfgType`. The smallest reliable fix is to keep each T-SQL string as it is and, when that value is "Firebird", replace it with a Firebird equivalent before the `SelectCommand` call. I considered translating the string at run time by swapping `+` for `||`. That breaks quickly. `+` is also arithmetic, and `TOP`, the table variable and the reserved word cannot be rewritten mechanically. A per-method branch is more verbose, but each query stays readable and I can check it on its own. The SQL Server path stays exactly as it is today.

Half of the methods only need the concatenation changed. The paged query needs more work. `FIRST` takes an expression, so I cast the parameters to integer to keep the driver from guessing a type. Firebird does not accept a bare `*` next to other columns unless every table's star is qualified, so I write `a.*, b.*` and so on through `g.*`. The Position table goes in double quotes in both the paged query and the count query, so the two use the same join. For the skip count I need to check what the hashtable actually holds under `pageNum` and `count`. The SQL Server version skips `count*(pageNum-1)` rows, and the Firebird expression has to produce that same number. For the BOM candidates, I replace the table variable with a `with recursive` CTE that walks `ProductStructures` upward from `@cInvCode` and collects every `cPSPCode` as `pid`. The outer query then excludes those.

I also need to check some edge cases. An empty search key should still match everything, because `'%' || '' || '%'` is just `%%`. A null parameter makes the whole pattern null in Firebird. That is probably the same as SQL Server's default null concatenation, but I want to confirm how the DAL passes empty values. The recursive CTE would run until it hit Firebird's recursion depth limit on a cyclic product structure. I don't know whether the existing SQL Server loop guards against that, so I still need to look. Firebird also needs a version that supports recursive CTEs. I have not checked whether the DAL's Firebird provider accepts `@name` placeholders either.

The same pattern has to go into the other logic classes that build LIKE clauses this way: the BOM-main picker, bas_part, computation units and groups, departments, inventory classes, and the document and asset searches with their recursive class trees. I will turn literal Chinese CASE results into `varchar` casts there, so Firebird does not type them as CHAR of the first branch's length.

A test should run each method against both backends on the same data and compare the results. On the paged query it should check that pages one and two do not overlap and that their union matches the first rows of the full ordered set. It should also check that the count equals the unpaged row count. For the BOM candidates, it should confirm that every ancestor of the given item, several levels up, is excluded, and that the item itself never appears.